The launcher's update-screen animations give their first frame as a bare literal in two places, while the last frame and frame time already have names. I want the start index named too, and the animations must keep playing exactly the same frames and durations.

Right now the background and loop animations are built from GetImgList(_path + "/Bg/", 1, BG_END) and GetImgList(_path + "/LoopAnimation/", 1, LOOP_END). The end is exclusive, so the comments describe frames 1 to 115 over 5750 ms and frames 1 to 34 over 1700 ms. The duration comes from _images.Length * ONEFRAMEMS, so it follows whatever range is asked for. The bare 1 is the only unnamed bound. This fits the wider cleanup that replaces graylist type literals with named values.

Both sequences start at the same frame, so I use one shared START constant instead of separate per-animation ones. It needs a value of exactly 1 and belongs next to BG_END and LOOP_END, so the comments about frame counts and milliseconds stay true. If it ever changed, the list length and the duration would change with it, and the image resources would have to match. A test should check that the lists still hold 115 and 34 entries and that each starts at frame 1.